Tests cannot exercise the game's start-up version check. The test host always uses the game's own version source, so there is no way to simulate a newer published version and confirm that the update prompt appears, that Yes opens the store and that No carries on to the Top scene.

Right now TestHost takes only an offline flag and a data directory. It creates the Host through Activator.CreateInstance with just those two arguments, so nothing a test passes can change where the game looks up the latest version. Host is getting an optional versionUrl parameter that it writes to Scenes.versionUrl before the main scene loads. TestHost needs a matching optional versionUrl, defaulting to null, and has to forward it as a third constructor argument. Reflection does not fill in optional parameters, so the argument must be passed explicitly even when it is null. Null probably means the default source, which keeps existing tests unchanged. The command-line program gets a matching version-url option.

A test should write a local file holding a higher number and check that the popup offers Yes without Ok. Tapping No should reach Top without logging a URL, and tapping Yes should open the store. A file holding the same number should go straight to Top.